The help buttons on the Lucky Wheel (gacha) and Growth Fund (invest-back) pages in the activity form need test coverage. Each one should open the FAQ window with its own page, "Wheel help" for the wheel and "Fund help" for the fund. A wrong or missing page leaves players without the rules for spinning or for fund plans, and today no test would notice.

The settings tests already click through the main view and check whether UIFAQ opens, for example that OnClickGM5 leaves it closed. Nothing yet walks into NewActivityForm and presses the per-page help buttons. The comment I'm adding ties the wheel to faq type 31 and the fund to faq type 27. That mapping is easy to get crossed or to lose, so I want a test that fails if either button opens the wrong page or none.

I'll enter the world and seed two activities through Jobs.Activities, one for Lucky Wheel and one for Growth Fund, so both tabs exist. Then I open the activity menu and switch to GachaView, press its OnClickFAQ, and assert the title plus two lines of body text. That proves the content matches and not only that a window opened. Next I close the FAQ, switch to NewInvestBackView and repeat the check. The body needs a line like "A plan may ask for a VIP level" so a generic help page can't pass. Everything after entering the world sits in try/finally with Client.CloseAll so a failure doesn't leave windows open for the next test. The test file is the only file that needs to change.